A lohncode-to-insurance mapping cannot record whether it applies to an employee's personal wage. The dynamic AHV rows now carry a personal-wage flag, so each mapping needs the same flag. It should persist, map to the model, and survive copying into new lohncode histories.

This class is the persistent lohncode-to-insurance mapping. Today it holds the lohncode history key, the lohncode, the insurance and the company insurance, but nothing that says which personal-wage variant applies. The sal_dynahv rows are gaining a nullable persLohn, where 1 marks personal-wage rows and 0 or unset marks all others. Without a matching value here, a mapping cannot say which of those rows it belongs to.

I'll add a nullable int property, PersLohn, and set it through SetPropertyValue like fk_lchist so XPO tracks and stores it. It stays nullable rather than bool to match the sal_dynahv column, where unset is a valid state. The DAO copies mappings into a new history and converts between model and mdo, so all three paths need to carry it, and the model needs the property too. A test should round-trip null, 0 and 1 through both conversions and the history copy. Whatever reads mappings to choose dynahv rows probably needs a look as well.